In the picture-editing grid, two things look wrong. Dates stored with partial precision are not shortened: a picture saved as year-only or month-and-year still shows the full day, month and year, or shows it unchanged. When I pick a search field (name, title, description, period or age), the grey highlight lands on the wrong column, one or two places off. The dates should display as "00/00/yyyy" or "00/MM/yyyy" for those precisions, and the highlight should sit on the column actually being searched, so users can trust what they see.

shortPicDtg walks the grid rows and rewrites the shown date in cell 11 from the day/month/year string in cell 12, based on a precision code in cell 19. Today it branches on the codes "1", "2" and "9". The cell-19 values it actually receives seem to be 4 for year only, 6 for month and year, and 8 for a full date. I still need to confirm that against the code that writes the precision, but the behaviour fits it. None of the three branches fire, so cell 11 keeps whatever it had. The fix is to compare against "4", "6" and "8" and to update the summary comment so its examples use the same codes.

I am keeping the structure of the routine as it is. The "11/11/1111" sentinel still blanks the cell. The Mid calls still assume a fixed 10-character dd/MM/yyyy layout, taking characters 7 to 10 for the year and 4 onward for the month and year. A culture that yields a different layout would break this. That is a separate problem, and rewriting the date formatting here would widen the change beyond the code mismatch. An unknown code still leaves cell 11 untouched, as before.

The highlight bug comes from how the grid is built. ColumnCount = 19 creates columns 0 to 18, and then a check box column is inserted at the front, shifting everything up by one. The search-field handler was written against the unshifted indices. Picture name moves from 1 to 2, title from 8 to 9, and description from 9 to 10. Period and age end up two places further on, at 14 and 15 instead of 12 and 13, probably because the date columns around 11 and 12 sit between them. I should check each index against the Name or DataPropertyName set in the grid setup rather than trust arithmetic alone. The date branch's highlight also needs a look to confirm it is still correct.

Looking the columns up by name would be sturdier, but the rest of the form addresses cells by index, including shortPicDtg itself. Switching one routine to names while the others stay on indices would make the layout harder to follow. For now I am correcting the numbers so they match the shifted layout the setup comment already describes.

A test should load the form with a picture dated 1990-12-25 and set cell 19 to 4, 6 and 8 in turn. It should check that cell 11 reads "00/00/1990", "00/12/1990" and the full date. It should also check that the sentinel date gives an empty cell. For each search mode it should assert that the LightGray back colour is on the column whose DataPropertyName matches the searched field, so any future shift in the layout shows up at once.